A test ends by sending the user back to the lobby. It does this with its own UI call to JoinChatroom on SERVICE_LOBBY, then waits for the browser source to match. That sequence duplicates logic the shared test helpers probably already cover. The return to the lobby should go through the same shared join path the other tests use, so the step stays consistent and less brittle.

Right now the test waits until the room user's ChatroomURL matches the help desk. It then calls FendaTroUtilityOperations.JoinChatroom with FendaTroEnvironmentManager.SERVICE_LOBBY on the UI thread and waits until FrmClient.formClient.WebBrowser.Source, with the trailing slash trimmed, equals SERVICE_LOBBY. Only comparing the browser source is a weak check. It says nothing about whether the room user actually landed in the lobby. It also copies what IMTests.Join probably already does, including whatever stronger waits that helper has.

I'll replace both steps with IMTests.Join("/room/official/lobby"). I still need to check that Join takes a relative room path like this, and that it does its own waiting and asserting, because this test no longer asserts the lobby arrival itself. The ObservingState wait that follows stays as it is, with its 10000 timeout covering the 5 s ENTER/OBSERVE cooldown. The test should still show the user ending in the lobby with observing re-enabled, ready for the next test.